The server notification dialog is meant to have no system menu or close button in its title bar. That holds only for the first window. After the dialog is closed and a fresh window is made, the new window shows the system menu and close button again. The menu should stay hidden on every window the dialog displays.

Right now the constructor builds the window through InitWindow and then attaches a Loaded handler to DialogInstans. That handler clears WS_SYSMENU from the window style via GetWindowLong/SetWindowLong. The comment there already says that only the constructor's window gets this handler. Judging by that comment, Close probably replaces DialogInstans with a fresh InitWindow() result, because a closed WPF Window cannot be shown again. The replacement never gets the Loaded hook, so its title bar keeps the system menu and close button.

I could re-attach the handler in Close next to the recreation, but that leaves two places that must stay in sync. Moving the hook into InitWindow means any window it produces is handled. I also want the lambda to capture the local window, not DialogInstans. Loaded fires later, and by then the field could point at a different window, so capturing the local keeps each handler tied to its own HWND. The constructor then only assigns the result. A test should show the dialog, close it, show it again, and check that the second window's style lacks WS_SYSMENU.